When Group Policy hides only drive Z (a NoDrives value with just the highest letter's bit set), populating the list of drives to filter takes far too long and can appear to hang. It should return promptly with just Z:\, as other drive combinations already do.

The helper turns the NoDrives value into drive letters by searching for a set of numbers that sum to the target. For each index i, it builds candidate lists from later elements only, so each power is used at most once. Nothing stops it from trying powers that cannot belong to the answer. For a target whose only set bit is the last letter's, it probably works through a huge number of combinations of lower powers before reaching 1 << 25, so the cost grows exponentially.

The numbers are all powers of two, so a number can only help if its bit is still set in the remainder, target minus total. I will skip any number whose bit is clear there, checked by casting both to long and ANDing them. I am keeping the existing search rather than rewriting it as a plain bit mask, which keeps the change small. When the remainder reaches zero, every number is skipped, which is correct. In the test I will set NoDrives and DisallowRun to 1 << 25, run PopulateDrivesToFilter on a task with a 10-second limit, and assert that DrivesToFilter is exactly Z:\. That checks both the speed and the result.